The singleton and edition-check code in CustomAppControl is hard to read. The lock object has a meaningless name, the private constructor carries a comment that only states the obvious, and the phone-login check stores its result in a needless temporary. Tidy this up for maintainability without changing behavior.

CustomAppControl uses double-checked locking in GetInstance. It tests instance for null, locks on a static object, and tests again before constructing. The lock object is named obj, which says nothing about its purpose. I'll rename it to instanceLock so the reader sees what it guards. The private constructor has a summary comment that just repeats what the private modifier already says, so I'll drop it. IsPhoneLoginVisible assigns the comparison "weldaren".Equals(VersionUtil.CustomerizedKey) to a local and then returns it. Returning the expression directly reads better, and I'll keep the inline comment about the weldaren edition because it explains intent.

None of this changes behavior. The locking pattern stays the same, and the Equals call on the literal still handles a null CustomerizedKey, returning false. Since obj is private, the rename is local to the class, but I should confirm nothing else in the class still refers to obj. Existing behavior checks are the right guard here. GetInstance should return the same instance across calls, and IsPhoneLoginVisible should be true only for the weldaren key.